Dropping something onto the single-file tab's image entry or save-folder entry crashes the handler whenever the dropped text is not a valid absolute URI, because it throws instead of showing the usual warning. A bad drop should get the same warning a missing file or folder gets. Separately, the background track read after choosing an image reaches back into GTK widgets and the main form from a pool thread. It should use values taken on the GTK thread, so widgets are only touched there.

In both drag-data-received handlers on this tab, the dropped bytes are decoded with Encoding.Default and passed straight to the Uri constructor. Anything that is not a well-formed URI throws, and the existence check plus the warning in the else branch are never reached. I want a parse failure treated like a missing path. The natural fix is Uri.TryCreate with UriKind.Absolute, combined with the File.Exists or Directory.Exists check in one condition, so both kinds of failure fall into the existing warning branch. A try/catch around the constructor would also work, but it would duplicate the warning call. TryCreate keeps a single path. The same handler pattern exists on the multiple-file tab and in the app-path drop, and those handlers get the same treatment so the behaviour matches everywhere. The multiple-file image drop also splits on line breaks, because it can receive several addresses at once.

The second problem is in GetTracks. It runs through ThreadPool.QueueUserWorkItem but calls Owner.GetAppCommandOrPath() and reads m_Entry_PathTo_ISO.Text from the pool thread. GTK widgets are not meant to be read off the main loop. The entry could also change between queueing and running, so the areas read might not match the image that was checked with File.Exists. I'll capture both values on the GTK thread at the point of queueing and pass them in as the state object, a two-element string array, then unpack it inside the existing try. A cast failure there just leaves the list empty, and GetTracksDone reports that as it does today.

Tests should drive the handlers with a synthetic drop. Plain non-URI text should bring up exactly one warning dialog and leave the entry untouched. A valid file URI should still fill the entry. A folder URI on the save entry should set the save path. For the track read, the areas should come from the image path that was in the entry at queue time.